When an A3 frame is edited through the page's properties and a title block place is chosen, the frame file keeps the border settings and draws the borders and marks, but no title block is placed on the page. The chosen title block should be written into the frame as a table, at the chosen place relative to the inner border. The existing end-to-end test should also prove this, so that a saved frame file is known to carry its title block where the user put it.

Today the end-to-end test edits every border page setting and moves the title block to the middle left. It reopens the editor to check each setting is kept, including the middle-left radio button and the built-in "Title block" template. Then it renders the file at 1 px per mm and checks two pixels: one near the centring mark at the middle of the top edge, and a red one at 25,40 on the inner border's left side. Nothing checks that a title block object exists in the saved page, which matches the gap: the frame writer emits rectangles and lines but no table.

On the product side, I move the table-building code out of the insert-table handler into a reusable helper. The frame writer then gets the title block to place and adds it as a table object on its own layer, positioned from the inner border's edges. Because the frame objects' graphics are drawn about the object's centre, their origin has to shift by half the paper so that the paper's top left corner sits at 0,0. The pixel checks still pin that the borders and marks land where they should after this shift.

In the test, I load the saved file once into a single FTCircuit. I require exactly one object of type Table and assert that its origin X is 25 mm in drawing units, within three decimal places. That is the inner border's left side, the same x as the red pixel check. The bitmap is then drawn from the same loaded page. The object lookup needs System.Linq.